Exporting a report to disk fails or writes to the wrong place. The file name given to the exporter is an application-relative URL such as "/App/DataTransformService/_DB/...", not a real path on the server. When the site runs at the web root, the URL also gets a doubled slash. The export should write to the physical folder, and the download link should stay a working URL.

Right now GetOutputDestFilePath builds its result from Request.ApplicationPath plus "/DataTransformService/_DB/", which is a virtual path. That string goes straight into objDiskOpts.DiskFileName, so the disk export receives a URL and not a filesystem path. The same string is then reused as the href in lblOutputFile. One value is serving two purposes that need different forms. Also, when the application sits at the root, ApplicationPath is "/", so the concatenation starts with "//".

I want to keep the virtual path as the single source. I'll hold it in a local, pass Server.MapPath of it to DiskFileName, and use the unmapped local for the link. The alternative is changing GetOutputDestFilePath to return a physical path, but then the link would need converting back, which is awkward. Trimming the trailing '/' from ApplicationPath fixes the root case without touching the sub-application case. The htm branch uses DiskFileName to place embedded images, so it probably still needs a look to be sure a physical path suits it. A test should cover both a root and a nested application: the written file lands under the mapped _DB folder, and the link has no double slash.